The scan database code disagrees with itself about what kinds of file exist. Infected files are tracked under one name in some places and another elsewhere. Looking up a path that is still waiting to be scanned fails instead of reporting it as new. Some values given to the insert and update statements may never reach the database because their parameter names are spelled differently from the statements. The three categories (new, safe, infected) should mean the same thing everywhere: lookups, statistics, overlay lists and cleanup. Then the tests being added can rely on stored files being classified, counted and listed correctly.

Right now the data access layer refers to infected files as `FileType.DangerousFile`. It uses that name in the overlay write for infected files, in the monthly infected statistics query and its result objects, in the combined statistics union, in the `switch` inside `GetGetFileByPath`, and in the cleanup that clears overlay lists. The overlay path code elsewhere is moving to `SafeFile`, `InfectedFile` and `NewFile` for the enum members. Every reference here has to follow, or the project will not build and the overlay lists will not map to `infected.cry`.

The lookup by path has a second problem that a rename alone does not fix. The union query tags rows with string literals, and `GetGetFileByPath` turns them back into `FileType` with `Enum.Parse`. The infected branch already emits `'InfectedFile'`, which only parses once the enum actually has that member. The new-files branch emits `'_newFile '`, with a leading underscore and a trailing space. That can never parse to an enum member, so asking about a path still in `NewFiles` throws instead of returning a `NewFile`. I'll change that literal to exactly `NewFile` so the text and the enum agree. I'm deliberately not loosening the parse with trimming or case-insensitivity, because an exact match is the contract I want the query to keep.

I'm also fixing the parameter names. In the safe-file write, `@filename` and `@downloadDate` sit next to `@VirusTotalLink` in a different casing style. In the infected-file write, `@virusTotalLink` is used. I want each name to match what the corresponding command text spells, and I'll check that text before settling on `@Filename`, `@DownloadDate` and `@virustotallink`. If the provider matches parameter names by exact text on the platform the tests run on, a mismatch leaves the placeholder unbound and quietly stores null. The test reading back the VirusTotal link of a safe file would catch exactly that. Renaming the placeholders in the SQL instead would also work. Matching the C# side keeps the statements untouched.

Several things stay as they are: the statistics SQL, the month filter, and the grouping by `strftime`. Only the label string embedded for infected rows changes, and since it is built from `FileType.InfectedFile` it now reads `InfectedFile`. That keeps the union's labels consistent with what `GetGetFileByPath` emits for infected rows. Anything else that switches on or prints the old member names, such as UI or overlay consumers, still needs a look so nothing keeps referring to `DangerousFile`, `Scanned`, `Infected` or `New`.

On edge cases: `GetGetFileByPath` must still return null for a path stored nowhere. Cleanup must clear all three overlay lists, so the infected list has to be cleared under the new name rather than left behind. Writing an infected file must add its path to `infected.cry`, not to a list for some other category.

The test should walk one file through each state. It should write new files, move one to safe and one to infected, and then check several things. `GetGetFileByPath` should return the right type for each. An unknown path should give null. `CountAllEntries` should be 3. The daily download statistics should give one day with three downloads. The infected statistics should give one entry tagged `FileType.InfectedFile`. The VirusTotal link should round-trip for the safe file. Each path should appear in its matching overlay file. A second test should confirm that storing the same path twice is refused.